When a user adds several new materials to the library grid and gives two of them the same description, validation does not flag the duplicate. It only catches clashes with materials that are already saved. Duplicate checks should cover every material currently in the grid, saved or not, so that clashing entries are caught before they are stored.

The validation routine builds its comparison list from this.diy.Project.ctx.LibMaterials.ToList(). That is probably a query against the store, so rows added in the grid but not yet saved are missing from it. It then skips any entry whose ID equals the edited material's ID. New unsaved materials probably all carry the same default ID until they are persisted. If so, a new row is treated as "itself" when compared with every other new row, and duplicates among new rows can never be reported, even if they were in the list.

I'll read from the context's Local collection instead. That holds the tracked entities the grid is actually showing, including added ones and any pending edits. I'll also change the self-exclusion to ReferenceEquals between material and each libMaterials entry, because object identity is the only reliable sign of "same row" before IDs are assigned. Keeping the ID check would silently undo the Local change. One point still needs a look: entities marked deleted may drop out of Local, which seems desirable. A test should add two unsaved materials with the same Description and expect the column error. It should also confirm that a single saved material, once edited, is not flagged against itself.